The assay project settings have no place to hold the list of kits a user can pick for an assay. A kit can be selected, but the view has nothing bindable to populate choices from. We need a bindable, change-notifying list of available kits, empty by default.

The project class in Build.Common.PropertyClasses.Project keeps assay state such as _addExtraBufferAssociation, _hisTagConcentration and the kinetics and fluidic parameters. The constructor sets defaults and then calls InitializeKineticsParameters(true). Nothing in it lists which kits can be chosen, so a kit selector has nothing to bind its items to. The shared property classes are gaining similar collections for tabs and pump rates, and this class needs the kit equivalent.

I'll add an ObservableCollection<string> exposed as KitCollection. Its setter raises OnPropertyChanged only when the reference actually changes. That way the view reacts both to in-place Add and Remove and to the whole list being swapped out. I initialise it to an empty collection in the constructor, so bindings never see null. Who fills it, and when, still needs a look. A test should check that a fresh instance has a non-null, empty KitCollection. It should also check that assigning a new collection raises PropertyChanged for "KitCollection", and that assigning the same one does not.